Tests that simulate a single key tap repeat the same two-step sequence everywhere: press the key on the host, then advance one frame. Two test classes already define their own private copy of this as a helper, while the title-menu tests and several others still spell out both calls each time. The tap should be expressed one way across the whole test suite, so the tests read more clearly and every tap behaves the same.

Right now a one-frame key tap in the tests is written as Host.Press followed by Host.Step, repeated inline for every tap. In this menu test file that covers the arrow-key selection checks, the X confirm, and the four DownArrow presses in the quit test. Two other test classes each declare an identical private static Press(KeyCode) doing exactly those two calls. Those duplicate copies are the real smell. I'd rather not add a third one. The shared test base class already holds helpers like ToTitle and the scene-wait assertion, so I'm putting one protected static Press there, commented as holding the key for one frame, and deleting the private copies.

Every caller should then use the inherited Press. That means this file, plus the other inline Press/Step pairs in the player, bonus and grab tests. This is only a behaviour-preserving refactor. Each call still does one press and one step, so frame counts and assertions such as SelectIndex, the played sound list and QuitRequested shouldn't move. Calls that step a longer stretch, like Host.Step(25) after the manual start, are not taps and stay as they are. No new test is needed, because the existing ones passing unchanged is the check.